Connector tests only exercise single synchronous requests. The Sentiment140 Sentiment table and the Saplo AddText table are also meant to handle batch requests, where several rows come in together, each with its own key and parameters layered over the base query. None of that is covered now, so a regression in how per-row parameters merge with the base query, or in how each result row carries its rowKey, would go unnoticed. I want tests showing that a batch through each table gives one result per input row, tagged with the right key and the expected values.

The shared Rows helper takes a connector, a table name and a query string. It builds a WebTableWriter over an in-memory response and calls OnRequestTable with a RequestPackage. The AdditionalRequestInfo inside that package is always built with eRequestType.Sync and no batch rows. So every existing assertion goes through the single-request path, and batch handling in the connectors is never reached from these tests.

Rather than write a separate batch helper, I'll give Rows a params string[] batchRows argument. Every current call site keeps working, since an empty array means a normal sync call. When rows are passed, the helper switches to eRequestType.Batch and parses each row with Web.ParseQueryString, the same way the main query is parsed, then hands the list to AdditionalRequestInfo. That constructor needs to accept a list of parsed query collections in that position, and I still need to check its signature. The helper will also need LINQ's Select and ToList, which the file probably already imports because Column and the existing asserts use Select.

For Sentiment140, the base query carries text=rows and Language=es, and each row brings its own rowKey and text. One row also adds a query value, which matches the existing single-request case where the query term neutralised the score. I expect r1 to score 1 and r2 to score -1, read back as "rowKey:score". That pins down that results come back in input order and keep their keys. It also shows that per-row text replaces the base text while the base Language still applies.

For Saplo AddText, the base query holds the keys and collection, and each row repeats the collection prefix along with its own text. Row b also supplies a textId. I'll assert that the text_id values come out as 4 and 5, continuing the ids the fake backend hands out. ext_text_id should be empty for a and n5 for b, which checks that an optional per-row parameter passes through and an absent one stays blank. I'll place this before the delete and empty calls so the collection still exists when the rows are added.